When only changed views are updated, a view whose participation in a filter changed can still miss having the filter added or removed. The baseline for "changed" should be what was last handed to the views. The existing add-ins list should also not keep participating ones.

Right now `UpdateExistingAddins` does nothing to `ExistingAddins`. It only copies the GUIDs of `ParticipatingAddins` into `formerParticipants`, the snapshot that later participation changes are measured against. So whenever the existing add-ins get refreshed, the baseline moves too, whether or not `SetDataFilterForAddins` has actually applied the filter. With `updateChangedAddinsOnly`, a view whose participation changed in between can then look unchanged and be skipped. `ExistingAddins` also keeps entries that are participating.

I'm splitting the two jobs. `UpdateExistingAddins` will remove participating add-ins from `ExistingAddins` via `IsAddinParticipating`. A separate `TakeParticipantsAsApplied` will take the snapshot, and `SetDataFilterForAddins` will call it as its last step, after adding or removing the filter on each view. That is the only point where the baseline matches what the views really have. Resetting the snapshot inside the existing method under its current name would keep the coupling. I also update the class comment to name `TakeParticipantsAsApplied`, and the `SetDataFilterForAddins` comment to say "since the last call".

Other callers of `UpdateExistingAddins` still need a look, in case one relies on it resetting the snapshot. A test should change participation, refresh the existing add-ins, then run the update with `updateChangedAddinsOnly` set, and check that the view still gains or loses the filter.